When the online or offline database is missing on first connect (Pervasive errors -1206 or -3398), it gets created, but the connection is still closed afterwards. The caller then works with an unopened connection, and a fresh installation only works on the next start. After a successful creation, the connection should be open and usable right away. A failure to open should be logged and reported like any other connection error.

In the online path, the PsqlException handler reacts to -1206/-3398 by calling CreateDatabase and only sets _errorNumber to -1 if creation fails. Either way it then hits an unconditional return. So even a successful creation leaves _con closed, and whatever follows the try/catch never runs. The offline path has the same gap: CreateDatabaseOFF succeeds, but _conOFF is never opened. The existing comment even says _errorNumber stays 0, which hides that the connection is unusable.

My fix is to open the connection directly inside the creation branch after a successful create. The open gets its own try/catch that logs through log.Logfiles_write with the "DB-Online: " or "DB-Offline: " prefix. On failure it sets -1 for online and -3 for offline. I considered a full retry of the whole connect sequence, but that risks looping back into creation. In the online handler, the unconditional return becomes a return only when _errorNumber is non-zero, so a recovered connection carries on into the rest of the method. The -1903 and generic branches set -1 and keep returning as before. Whether the offline handler has a similar early return needs a look. Tests should cover three cases: a missing database that gets created and leaves the connection open with _errorNumber 0, a failed creation, and a failed post-creation open, each setting the expected error code.